Getting a Visual Studio service through our GetService helper fails for services whose GUID is not also an interface the service object implements: the query returns a failing HRESULT or nothing at all. The helper should return a usable object for any registered service GUID.

Right now GetService(DTE2, Guid) calls QueryService on the OLE IServiceProvider and passes the service GUID as both the service id and the interface id. That only works when a service object happens to implement an interface with the same GUID as its service id. Many services are registered under an SID that differs from the interfaces they expose, so the QueryInterface inside QueryService fails. The helper then throws on the failing HRESULT or hands back null.

I'll ask for IUnknown instead, which every COM object supports. The caller can then cast the returned object to whatever managed interface it needs. I could add a separate interface-GUID parameter, but callers only pass a service type or GUID, so IUnknown is the smaller fix. The handling of hr and of a null pointer stays as it is. The doc comment needs updating to match. The parallel helper in the ixmeRex WorkBench namespace has the same flaw and gets the same fix. A test should fetch a service whose SID differs from its interface IID and get a non-null object back.